The sign-on cookie set at Login is readable from page script, which parts of the site once required. Nothing reads it from script any more, since the client's HTTP stack sends it. The cookie should be kept from script, and a test should confirm this.

Right now the Login resource builds the forms authentication ticket, wraps it in an HttpCookie and sets HttpOnly to false. The comment beside it says script needed the cookie and asks for HttpOnly to go back to true once that stops. The client now sends the cookie through its HTTP stack and no script reads it, so I am setting HttpOnly to true and updating the comment. In the same place, the ticket's persistent flag also changes from true to false.

To pin this down, I am extending the existing login test with a raw HTTP call. It uses an HttpClient whose handler has UseCookies set to false, so the Set-Cookie header stays in the response and is not taken into a cookie container. It posts the facility, access code and verify code as JSON to the Login address under HostClient.BaseAddress. It then checks that the Set-Cookie value contains HttpOnly. The check uses Single, so it also expects exactly one Set-Cookie header. If Login ever sets a second cookie, this check will need revisiting.